In the form for assigning a cooperation, the three contract dropdowns (electricity, gas, charging technology) appear not to bind their value to the contract's own ID, so preselecting the entity's current category and reading the user's choice back are probably unreliable. Each dropdown should use the ID of the listed contract as its value. Looking up the restricted contracts for users without the "show all" role should also identify the user through the project's common current-user access, not the older session path.

FillVertraege fills drdStrom, drdList and drdLadetechnik from GetAvailableVertraege and passes Enum.MitgliederkategorieZuweisung.ZuweisungID as the value-member argument. It then sets each SelectedValue from _entity.IDMitgliederkategorie, IDGasMitgliederkategorie and IDLadetechnikMitgliederkategorie. The lists come from GetZugewieseneSonderkonditionsvertraege or GetVerfuegbareVertraege, which probably return Sonderkondition items. If that is right, the value member names a property from an unrelated enum-based mapping rather than one on the bound items. Selection by value then either fails quietly or matches the wrong field. I want to use nameof(Sonderkondition.SonderkonditionID). It keeps the binding tied to the real property, and a later rename breaks the build instead of the binding. A hand-written string would also work, but it could drift. I still need to confirm that both client methods really return Sonderkondition items, or at least items with a SonderkonditionID property.

Inside GetAvailableVertraege, the branch for mitgliederkategorie == 1 without the Rolle.VerwaltungStammdatenNetzkundenKooperationenSonderkonditionenAlleAnzeigen role passes the user ID from SicherheitManager.CurrentSession.GetIDUser(). I am moving that call to CurrentUser.GetIDUser() to match the current-user access used elsewhere. Other files change too, so I should check that CurrentUser is reachable here and returns the same ID as before. The role check and the fallback to GetVerfuegbareVertraege(0, sparte) stay the same.

A test should open the form for an entity that already has categories set for all three sectors. It should check that each dropdown preselects the matching contract, and that changing a selection gives back that contract's SonderkonditionID. Null or zero category IDs that match no item are an edge case worth covering. A second test should exercise a user without the role and confirm that the ID passed to GetZugewieseneSonderkonditionsvertraege is the logged-in user's.